The hard-remove code is hard to read because several local names don't say what they hold. A registry value holding a component's installed file path is called `foldersToRemoveName`, which reads like the name of a folder to delete. Every catch block names its exception `ex1`, as if a second exception existed. The same naming problem shows up across the installer core, with names like `exx`, `wtf`, `strategy1` and `t`. I want these locals renamed to say what they hold, with no change to behaviour or log messages, so that the removal logic is easier to review and maintain.

In the folder-collection method, each value under the product's component key is read as a string. Blank values are skipped, and so are values that start with `_winDir`. For a rooted path, the method adds the parent directory, via `Path.GetDirectoryName`, to `foldersToRemove`. The local holding that value is called `foldersToRemoveName`. That is misleading: the value is a component's path, not a folder slated for removal. Only its directory is collected. I'm renaming it to `componentPath` so the read, the `_winDir` check and the directory extraction all describe the data honestly. The catch blocks in the settings backup, the two registry query methods, the MSI path lookup and this method all use `ex1`, with no `ex` anywhere near them. I'm switching to plain `ex`. None of these catch scopes declares another local that would collide with it.

I'm keeping this a pure rename. Every condition, the `StringComparison.OrdinalIgnoreCase` check, the log texts ("Error GetFoldersToRemove", "Error backup settings", "Error registry keys", the GetMsiPath message) and the return values stay exactly as they are. I considered also tightening logic I noticed, such as the odd line break before `continue`. I'm leaving it alone so reviewers can confirm nothing else moved.

The same cleanup has to reach the sibling files. Folder deletion and the bundle providers also use `ex1`. The update fallback uses `exx`, and its comments explaining which exception the bare `throw` rethrows have to name the new identifier. The uninstall flow uses `strategy1`, `code1` and `wtf`, where the forced-removal exception should read `hardRemoveException`. The registry helper uses `t` for opened subkeys. In the update fallback, the outer exception is still `ex`, so the inner one must not become `ex`. No new tests are needed, since behaviour is unchanged. The existing tests should still pass after a build, which confirms that no reference was missed.